In the icon fade script, the field that holds the found "Camera" object is named `player`. That name is misleading, because the icon billboards toward the camera and fades based on distance to it, not to a player. Rename it so the code says what it tracks. Behaviour must stay the same.

Right now `Start` looks up the object named "Camera" and stores it in a field called `player`. `Update` uses that field twice. It orients the icon with `LookAt` plus a 90-degree X rotation, and it computes `distance` for the fade. Anyone reading `player.transform.position` would assume the icon reacts to the player's position. In fact it reacts to the camera's, and that matters if the camera is ever offset from the player. The fix is a rename to `camObj`, which states what the reference is. I'm keeping `GameObject.Find ("Camera")` as it is, so nothing about the lookup or its timing changes.

The field is private by default, so no other script or serialized inspector value should depend on its name. I'll still check quickly that nothing reaches it through reflection or string lookup. Every use has to be renamed together, or the script won't compile. There's no new behaviour to test. The icon should still face and fade relative to the camera exactly as before.